The barrier code shows and hides its shield HUD by way of the XHud.Factory.eHUD.Gimmick_IngameIcon_Barrier enum. That does not fit the HUD effect API it calls, so the shield effect can't be shown or hidden properly. The shield HUD should be keyed by its resource code instead, like the rest of the project's resource-driven effects.

XBarrier handles BULLET_SHIELD_OBJECT and HEAL_SHIELD_OBJECT the same way. When the shield activates, it calls XUIManager.Instance.ShowHUDEffect and then looks for a DeactivebyTime component on the loaded HUD. When the shield ends, it calls HideHUD. Both calls currently pass XHud.Factory.eHUD.Gimmick_IngameIcon_Barrier. The XUIManager HUD calls now probably identify effects by an integer resource code rather than that factory enum. Other code in the project is also moving toward TypeDefine resource codes, so the old enum reference no longer fits.

I will pass (int)TypeDefine.RESOURCE_CODE.EFF_HUD_SHIELD_HEAL to both ShowHUDEffect and HideHUD. It has to be the same value in both places, or the hide will miss the effect the show created. I will not remap the enum locally, because keeping one key source avoids drift. The rest of the logic stays as it is: the null checks on hud and loadedHUD, and the DeactivebyTime lookup. A test should check two things for each of the two item codes. Activating the shield should show the effect registered under EFF_HUD_SHIELD_HEAL. Deactivating it should hide that same effect. I still need to check that the resource table has an entry for that code.